Every place that turns a non-success server or device reply into an SDKException adds the same bare 600 offset to the return code. Have one named base for that range, owned by SDKException, so all call sites stay in step if it ever changes.

Right now each failure check compares the reply's ReturnCode against success, either SDK.ReturnCodes.Success or zero, and throws new SDKException((Int16)(ReturnCode + 600)). The literal 600 is repeated across many methods in several files. Comments beside some of these checks describe the mapping: code 3 becomes 603, and 5 becomes 605. Nothing ties those numbers to SDKException. If one site drifts, callers that decode the exception code get inconsistent values. I want the offset to live on SDKException as S_BASE, and every throw site should use it. Moving the offset into a helper that builds the exception is another option, but it would touch each method's shape, so swapping the constant in place is the smaller step.

S_BASE has to be declared on SDKException with the value 600 so that behaviour does not change. I still need to check the files not yet touched for leftover + 600 literals. The Int16 cast and its overflow note stay as they are. A test should confirm that a server return code such as 3 still surfaces as 603, and that S_BASE equals 600.